The agent wrapper classes that forward calls to the business layer (Showcase, ChinaBankConfigManager, AllInPayTerminalManager, UnionPayConfigManager, EasyCostAdjust and others in the agent namespace) refer to the shared invoke helper by its short name, General. That short name no longer reliably means the helper class, so these files either fail to build or risk binding to the wrong thing. Every such call should unambiguously reach the shared invoke helper in the Torvoza.General.Agent namespace. Remote calls must behave exactly as before: same assembly, type, method names, arguments and return handling.

Each wrapper method in the Showcase agent is a thin forwarder. It packs its arguments into an object array, usually compressing DataSets with ZipService.CompressBigData, though Save uses ZIP.CompressDS. It then calls General.InvokeMember, General.InvokeMemberZip or General.InvokeMemberResultObject with the assembly name "Torvoza.Fgs.BLL.dll", the type name "Torvoza.Fgs.BLL.Showcase" and a method name. The other agent classes follow the same pattern. Every one of them relies on the bare identifier General resolving to the helper class.

I think the cause is C# name lookup inside namespace Torvoza.Fgs.Agent. The compiler searches Torvoza.Fgs.Agent first, then Torvoza.Fgs, then Torvoza, and only after that the using directives at file level. Torvoza.General is a namespace, since the helper lives in Torvoza.General.Agent. So at the Torvoza step the lookup probably finds that namespace before any imported class, and General.InvokeMember then points into a namespace rather than at the static helper. Another possibility is that a different General type is now reachable from these files. I should confirm which it is, but either way the short name cannot be trusted.

Three fixes suggest themselves. I could rename the helper, but that touches the shared library and every consumer. I could add a per-file alias such as a using for the helper class under another name, but that means a new directive in each file and a second name for the same class. I prefer to write the full name, Torvoza.General.Agent.General, at every call site. It is mechanical, it needs no new declarations, and a reader sees at once which helper is meant. The cost is longer lines. One thing I still need to check is that no namespace or type called Torvoza exists under Torvoza.Fgs or Torvoza.Fgs.Agent. If one does, the leading Torvoza would itself bind locally, and I would switch to a global:: prefix.

Behaviour has to stay identical, so I am changing only the receiver of each call. The string arguments, argument order, compression calls and result handling all stay as they are. DeleteShowcase still wraps the reply in Convert.ToBoolean, so a null reply becomes false. The bool and int unboxing casts in AllInPayTerminalManager, UnionPayConfigManager and EasyCostAdjust still throw on null. GetCopy still discards the result of InvokeMemberResultObject. Save in Showcase, ChinaBankConfigManager, AllInPayTerminalManager and UnionPayConfigManager still sends the ZIP.CompressDS format, and the existing comments about that stay correct.

The same edit is needed across the whole agent namespace, not just this file. That includes the config and terminal managers and EasyCostAdjust, plus any other agent class that calls General by its short name. I need to search the project for every unqualified General. reference under Torvoza.Fgs, or anywhere else inside a Torvoza.* namespace, so none is missed. ZipService and ZIP are still referenced by short names. They probably do not collide with anything, but I should confirm they resolve as before.

The main check is that the solution compiles with the qualified calls. Beyond that, a useful test would pin down that each wrapper still reaches the same business method. For example, Showcase.Find should invoke "Torvoza.Fgs.BLL.Showcase"."Find" with a compressed condition DataSet and return the unzipped DataSet. DeleteShowcase should still return false on a null reply. If the invoke helper can be stubbed or observed, asserting the assembly, type and method strings for a few representative wrappers would catch a call that binds to the wrong General.